When several route points are selected and I change the break (stop) time, only the first selected route point gets the new value; the others keep their old break time. Every selected route point should get the new break time, and arrival times should shift correctly without the change being applied twice on later refreshes.

The dialog handler loops over TreeRoutePoints.SelectedNodes. For each node whose Tag is a BaseRoutePlanPoint, it stores BreakTime into PrevBreakTime and sets BreakTime from fcst.StopTime, but then it breaks out of the loop. The comment even says so. I remove the break and update the comment, so every selected route point is updated before RefreshSegmentData(bpr) runs once.

With many points changed, the refresh path that adds BreakTime.Value - dBreak to newWorkTime matters more. After applying a change it currently clears PrevBreakTime to SqlInt32.Null so the change is not applied again. I would rather set PrevBreakTime to the current BreakTime. The "nothing changed" state is then explicit: the difference is zero, and it does not depend on how a null PrevBreakTime is read on the next pass. How dBreak is derived from PrevBreakTime, including the null case, probably still needs a look. A test should select two or more route points, change the break time, and check that each point has the new value. It should also check that each later arrival shifts by the summed differences exactly once, even after a second refresh.